When two asynchronous file operations run at once, their progress gets mixed up: each one reports the other's current size, total size, elapsed time and status. Starting a new operation also resets those values for any operation already running. Each operation should track and report only its own progress and state.

In SculiAsyncFileOperation, _currentSize, _totalSize, _elapsedTime and _fileOperationState are declared static, and the summary comment says so openly: every instance shares them, and creating a new one resets size and status for all. Meanwhile _cancellationTokenSource, _fileName and _fullPath are already per-instance. So an object that clearly models one file transfer keeps its progress in class-wide storage. That is the source of the cross-talk whenever two transfers overlap.

I drop the static modifier from those four fields and rewrite the comment to say the values belong to a single instance. I do not add locking around the shared statics, because sharing state is the mistake in the first place. Any code that reads these fields through the class name, or from a static method, will stop compiling, so I still need to check the rest of the class for that. A test should start two operations and confirm that each reports its own size and status, and that creating a second instance leaves the first one's progress alone.